Characters walking to the reminder or clipboard toy need a target point to head for. Today the dock has no single way to get the centre of either toy. If the toy has no frame of its own, the characters should fall back to the matching arcade box, so they still walk to a sensible spot.

The dock already has ToyFrame(region), which returns a Box that may be null, and an Arcades list of boxes. Nearby code returns hard-coded centres per DockRegion, such as the Boombox and arcade tuples. Neither of these gives the reminder or clipboard a centre that follows the real layout. I want a small helper, UtilityPoint(region). It prefers the toy's own frame and otherwise uses Arcades[0] for Reminder and Arcades[1] for anything else, then returns the box's MidX and MidY. Deriving the point from the boxes keeps it in step with the layout, where fixed tuples would drift. The is-var pattern ends in a default branch that is never taken.

Edge cases: any region other than Reminder maps to the second arcade, so callers should pass only Reminder or Clipboard. Indexing into Arcades also assumes both entries exist, which I should confirm before relying on it. The walk code in the window, which picks goal points by phase, is being adjusted alongside this. It will probably consume the helper. A test should check that the frame centre wins when a frame exists, and that each region falls back to the correct arcade centre when it does not.